Several places assign a boolean through a redundant conditional of the form "condition ? true : false". One is where confirming an address decides whether distance can be calculated. Another is where an order's driver visibility is set. These should read as plain boolean assignments so the intent is obvious, with no change in behaviour.

After saving the reference and location, the address confirmation handler marks its side as done. For the origin that is DireccionOrigenRealizado, for the destination DireccionDestinoRealizado. It then sets AppConfig.IndicaCalculaDistancia to the other side's flag, wrapped in a ternary that maps true to true and false to false. The ternary adds nothing. The flag already is the answer: distance is calculable once both addresses are confirmed, whichever comes second, and the comment already says so. Assigning the flag directly keeps that meaning and reads cleaner. I keep the two-branch structure instead of folding both branches into one AND expression after the if/else, so each branch stays self-contained and matches the existing comment.

The same pattern appears in the order view model, in the assignment to PropertyIsVisibleConductor. There the ternary wraps a negated IsNullOrEmpty on the trimmed driver name. That is still a bool, and the null-conditional Trim still maps a null driver to null, so a missing driver stays hidden. A test should check three cases. IndicaCalculaDistancia is true only after both addresses are confirmed, in either order. It stays false after just one. Driver visibility is false for a null, empty or whitespace name.